The StockWarning page code, and its neighbours in BasicConfigModules, carry many using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the file's real dependencies, and makes refactoring harder. The files should keep only the imports they actually use, with no change in behaviour.

This file in TelriDor.Web.BasicConfigModules.Base.StockWarning imports many namespaces that nothing in its body appears to reference. Among them are Galbenia.Sql, the OpManage AccessControl, Sets, Common and AspxComponents.Providers namespaces, TelriDor.DbConnection.BackOffice, BillStatementDependency, Galbenia.Web.DataValidate and the PrePrice services namespace. I keep System.Data.SqlClient, Galbenia.Web.Script, Galbenia.Configuration and the PrePrice Dto namespace. I also keep the Core, Pages, Config, FrameWorks and OpManage.Core imports, which the page probably still needs. I am doing this by trimming directives rather than reorganising code or adding global usings, so behaviour stays exactly the same.

The risk is an extension method or attribute that resolves through one of the dropped namespaces. I still need to check whether anything here depends on Galbenia.Sql or the Common extensions. The same cleanup applies to the sibling StockWarning, EcoProduct, Stype and Stock files. The real test is a clean build, with the existing page tests passing and no new warnings.